The branch sync status reports inbox problems using a status name that the sync inbox status set does not use for failed messages, so that count does not line up with how the inbox processor records them. The status should show how many incoming sync messages have failed.

BranchService builds a sync health summary from three counts: pending outbox messages, failed outbox messages, and inbox messages filtered by `SyncInboxStatus.DeadLetter`. The processor comments speak of recording a message "as Skipped, not Failed". Its terminal outcomes are `Processed`, `Skipped`, `Unsupported` and `Failed`. The cleanup in SyncWorker is moving to `Processed`/`Skipped` as well. The inbox count should therefore filter on `SyncInboxStatus.Failed`, which is the status the processor actually writes.

I am counting every `Failed` row rather than only those whose `Attempts` has reached `MaxAttempts`. This matches the outbox `failed` figure, which counts any row with `FailedAtUtc` set. It does mean the number can include messages that `RetryFailedAsync` will still pick up. Other references to the old status names elsewhere probably need a look too. A test should seed inbox rows in each status and check that only `Failed` ones are counted.